Slot 205's single-reel stop action still targets the old ZALVETIA.Machines.Core reel engine types and the IReelEngine interface. The machine's animations are moving to ReelsEngine, so this action has to build against that library like its sibling components.

The single-reel stop action pulls its engine type, anticipation config and sound types through several ZALVETIA.Machines.Core namespaces, plus MinigameEngine.Sound and the slot anticipators namespace. Its constructor takes an IReelEngine. The other Slot 205 animation components are switching to ReelsEngine and ReelsEngine.BaseGame.Config: they now refer to SpinResponse, ISpinConfig and IReelSoundModel without namespace qualifiers. Left as it is, this class would keep the old Core types in play or stop matching what its callers pass.

I will drop the old usings, import ReelsEngine and ReelsEngine.BaseGame.Config, and change the constructor to take a ReelEngine. That seems simplest, because the callers probably hand over the concrete ReelEngine now. I still need to check that IAnticipationConfig and the sound types resolve from the new namespaces and that nothing else relied on the removed imports. A build is the main check. A spin in which the anticipation reel stops late should also still play its stop and its sounds.